The add-in's command handlers set `e.CommandState` to values that the RootProCAD command API does not use, such as CanRepeat and Succeeded. These do not match its actual states, so commands do not reliably stay active for more input or end cleanly. Every handler should report its state with the API's real values. Then repeat-placement and finish behave as users expect, and the project builds against the current SDK.

In this handler, when `pItem.Complete` is false, the command sets `CommandState.CanRepeat` so the user can keep adding points. It does the same when the continuous height input gives a null `heightList`, and when the number of heights does not match the number of points, after showing a MessageBox. After a successful placement it sets `CommandState.Succeeded`, and the numbering mode then resets. Those names do not belong to the RootProCAD `CommandState` enum. The other handlers in the add-in use a similar mix: Error, End, Continue, Retry, Quit, Failed, Finished. Some of them also import the wrong namespaces or use alignment names like TL and BL.

I am mapping them by intent. "Keep the command running for more input" becomes `TemporaryParameter`, and a finished placement becomes `CommandFinished`. Sibling handlers map failures to `Cancel` and their missing-input retries to `CommandRunning`. I choose `TemporaryParameter` for the incomplete and bad-height paths so that a typo in the heights does not throw away the points already entered. I also update the comments so they no longer name the old states. A test should check three things: an incomplete point list leaves the command active, a count mismatch leaves it active after the message, and a successful run ends with `CommandFinished` while the numbering resets.